In the Crabibi enemy, the helper that computes the hydrocanon's growth has an opaque name, "MagieNoire" ("black magic"). Readers cannot tell from the name what it returns. It should get a name that says it produces a growth factor, so the scaling logic reads clearly.

The helper takes a ratio. While the ratio is below borne it rises linearly toward 1, and past borne it returns 1. The doc comment says that with borne 0 it returns 1 without dividing. Its only visible caller multiplies hydrocanonMaxSize by the helper's result for hydroSize/hydrocanonMaxTimer, and uses that to set the hydrocanon's z scale. So the function is a clamped growth curve, but its name, MagieNoire, says nothing about that. I rename it GrowthFactor, which matches what the doc comment and the call site already describe. I leave the body and the behaviour unchanged.

This is a private method, so the rename should stay inside Crabibi. I still need to search the project for any other reference, such as a string-based lookup, or an animation or event hookup, because those would break without a compile error. No new test is needed beyond checking that the hydrocanon still reaches full length at the same time as before.